A Rijndael ciphertext made in the symmetric tab cannot be decrypted after the program is restarted, even with the same key typed in. Decryption should only need the key and the ciphertext, so that text saved earlier can still be read back.

Today the decrypt handler goes straight into the Decrypt_Text_Rijndael or Decrypt_Text_TripleDes loop. On a fresh form nothing has set up the IV first. The encrypt path probably calls Check_IV_AES or Check_IV_DES, which is why a round trip inside one session works. In a new start, typing the key and leaving the key box apparently is not enough to prepare the IV, so decryption fails or returns garbage. Rather than rely on focus or leave events, I will run the same IV check at the top of each decrypt branch. If it returns False, I exit before the loop, the same way the encrypt side presumably handles a bad key.

The test should encrypt generated text with a fixed key in one form and dispose it. It then opens a second form, types the key and the ciphertext with focus moves in between, as a user would, clicks decrypt, and expects the original text. Triple DES gets the same guard, though this test covers only Rijndael.